The bed data contract still declares properties that the facade never stores or fills: FlowId, MovementDate, IsUnavailableFromVista, IsVacated, InterwardTransfer, AdmissionDate, LevelOfCareDate, IsEvacuationPatient and EvacuationDispositionStatus. Callers see them in the service contract and may expect values that never come back, and the Guid and Boolean members serialize as defaults that look like real data. The contract should expose only what is actually persisted and returned. Element order on the wire should stay consistent and contiguous, and the remaining members should serialize exactly as before.

The contract declares members from Id at Order 1 through EvacuationDispositionStatus at Order 27. Each carries a matching DataMember and XmlElement Order, and all use EmitDefaultValue = false. Nine of these members describe things the facade does not keep: a flow Guid, movement and admission dates, the level-of-care date, the VistA-unavailable and vacated flags, an interward transfer number, and the evacuation flag and status. Whatever sets them, a round trip through the facade probably returns them empty. Because FlowId is a non-nullable Guid and the three flags are non-nullable Booleans, their default values are not even distinguishable from a real "false" or empty id on the receiving side. The same cleanup applies to other contracts in the same namespace: CommentedBy/CommentedDate and TransactionTypeCode go elsewhere. The facility tests already accept that the site number is not stored by the facade, so this is one pass over the contracts to make them honest.

I could leave the properties in place and mark them obsolete, or keep them and just document that they are empty. Both keep the misleading surface in the WSDL and in generated proxies, and neither stops a caller from writing code against them. Deleting them is the clearer signal. The remaining members keep their names, types and relative order: Id, PatientId, BedId, WardId, DischargeOrderText, BedAvailabilityStatusCode, Reason, the three bed-clean dates, LevelOfCare, the four icon-flag strings, WaitingListPatientId, WaitingListInfo and Provider.

After the deletions, I renumber Order so the survivors run 1 to 18 without gaps. Gaps would be legal for both DataContractSerializer and XmlSerializer, but the sibling contracts being trimmed at the same time are renumbered contiguously too, and keeping DataMember and XmlElement numbers identical per property avoids drift between the two serializers. Since the relative order does not change, the element sequence of the remaining members on the wire is the same as before; only the removed elements disappear.

Edge cases: an older client that still sends one of the removed elements is probably tolerated by DataContractSerializer as unknown extra data, but I need to check whether the contract implements IExtensibleDataObject and how XmlSerializer endpoints handle unexpected elements before assuming that. A client that reads these fields will simply stop getting them, which matches today's effective behaviour of getting nothing useful. Nullable members like MovementDate were already omitted when null, so for most responses the XML barely changes.

What else has to change: every reference to the nine properties in the facade, the service wrappers, any mapping code and the tests must go, or the build breaks. I still need to search the solution for each name, including string-based uses in mappers or report code that the compiler would not catch, and regenerate any service references that embed the old schema.

A test should serialize a populated instance with both DataContractSerializer and XmlSerializer. It should assert the elements appear in the order Id through Provider and that none of the removed names are present. It should also check that a round trip through the facade preserves every remaining field, including the clean dates and the icon-flag strings.